The click handler for selecting a puzzle piece builds its child paths ("/Cube/SubCube" plus an index) with an explicit (object) cast on the integer index. This cast adds nothing and makes the path expressions harder to read. The same leftover noise (redundant casts, float literals written as casts, needless "- 0" offsets) runs through several other game scripts. The goal is to remove that clutter so the code reads like ordinary C#, with selection, deselection, textures and particle effects behaving exactly as they do now.

In the click handler, the previously selected piece gets deselected first. Its Smoke particle system stops, and each SubCube child, numbered from 1 with the loop ending at the first missing index, has its texture reset to "materials/kutu". After that, `clicked` becomes the name of the grandparent of this transform. That piece's Smoke plays and its SubCubes get "materials/kutusecili". Both loops pass `(object)index` to `RuntimeServices.op_Addition`. The boxing cast is noise: passing `index` directly should bind the same way, because the int either converts implicitly to the object parameter or matches an int overload. Either way the produced string, such as "Group/Cube/SubCube1", should come out the same. I still need to confirm which overload `op_Addition` resolves to, so the concatenation result really is identical.

I'm keeping the rest exactly as it is: the repeated `GameObject.Find` calls, the contiguity rule, the Resources.Load paths. This is a readability pass, not a restructuring. Caching the found object or introducing a helper would be tempting, but it would mix behavioural risk into what should be a behaviour-neutral cleanup. The same goes for the other scripts. `(float)0.1` becomes `0.1f` and the `WaitForSeconds` arguments become float literals. The long `UnityEngine.Component` cast chains become plain `transform` or `gameObject`. `realwidth - 0` and `(GUISkin)null` also go.

To check the change, select one piece and then another. The first piece's SubCubes should revert to kutu and its smoke should stop. The new piece's SubCubes should turn to kutusecili, including pieces with several SubCubes, which confirms the index still lands in the path string.